The event and operating-mode enums in the shared business layer now use descriptive member names. The string report mapping code in the FDM reports still refers to the old `evt_bstg_*` event identifiers and to the old clone attribute, so the controller no longer builds against the current library. It also carries a `using` for a namespace it does not need. Bring this code in line with the current enum names. Every battery-string event must still map to the same event and reading data points as today, and the clone flag must still toggle the same attribute bit.

Two switch statements in this file translate an `Enum_EventIdentifier` into a `CDataPointInfo`. The first maps each battery-string event to its own event data point, such as `m_String__evt_bstg_highAmbientTemperature` or `m_String__evt_bstg_btrm_cellToAmbientTemperature`. The second maps the same events to the reading that goes with them. All four ambient-temperature events share `m_String__val_bstg_tmp_ambientTemperature`. Low and high overall voltage share `m_String__val_bstg_ep_overallVoltage`, as do discharge detection, the discharge time limit and discharge low voltage. The string-current events go to `m_String__val_bstg_ec_stringCurrent`. The cell deviation and thermal runaway events fall back to ambient temperature. The equalize and offline mode events deliberately break without setting anything, so they return null, and unlisted events fall to default and also return null. Further down, the operating-mode update sets or clears a clone bit in `attributes` depending on whether `info.m_cloneEnabled` is `EnumMonitorEnable.Enabled`.

The problem is only in the names. The case labels still use the old identifiers such as `evt_bstg_highAmbientTemperature`, `evt_bstg_DischargeHighStringCurrent` and `evt_bstg_btrm_chargerCurrentLevel1`, and the attribute code uses `Enum_BatteryStringOperatingModeAttributes.Clone`. None of these resolve against the renamed enums. The same rename is being applied in neighbouring report classes: `Enum_AlarmType` members, the discharge write granularity values, and `EnumMonitorEnable.Enable` becoming `Enabled`. This file is one piece of that sweep.

I want a one-to-one rename of each label and no other change. Every old name carried `bstg`, so I match each old member to its new one by meaning. The generic ambient, voltage, current, float and ripple events become plain names such as `HighAmbientTemperature` and `HighRippleCurrent`. The discharge, deviation, mode and thermal runaway ones gain a `String` prefix, for example `StringDischargeHighCurrent`, `StringMaxCellToCellTempDeviationExceeded` and `StringThermalRunawayChargerCurrentLevel1`. The `btrm` events in particular need care, because "cell to cell temperature" appears both as a deviation event and as a thermal-runaway event. Those two must not swap. The clone bit becomes `CloneEnable`. I could add aliases to the enum with the old names to avoid touching this code, but that keeps two names for one value and works against the point of the rename.

The `m_String__evt_bstg_*` and `m_String__val_bstg_*` field names stay exactly as they are. Only the enum side changes, so the mapping keeps its current meaning. The default branches and the null result for the mode events also stay untouched. The `using NordeTra.FdmStrings` directive appears to be unused here, so I drop it. I will let the build confirm that nothing in the file still needs it.

The maintenance-mode branch right after the clone branch also uses `Enum_BatteryStringOperatingModeAttributes`, so it needs a look to make sure its member name is current. Elsewhere in the project, other callers of `Enum_EventIdentifier` probably still carry `evt_bstg_*` labels and need the same treatment. In the other attribute writer, clone and maintenance are being pointed at `CloneEnable` and `MaintenanceMode`. This file should use the same members so both paths set the same bits.

A test should run every string event through both lookups and check that the result matches the table above: the shared reading points, and null for equalize, offline and any unlisted identifier. It should also set and then clear the clone flag, checking that only the `CloneEnable` bit changes and that repeating the same request leaves the attributes as they were.